The cooldown coroutine in the multiple-choice controller is named as if it always waits 5 seconds. In fact it waits for the configurable timeBetweenShowingChoices. Readers can be misled about the actual delay. The name should describe what the routine does without implying a fixed duration.

After a pick, the controller unsubscribes from the fireAnswer events and starts WaitFor5SecondsBeforePlayingMultiChoiceAgain. That routine yields on WaitForSeconds(timeBetweenShowingChoices) and then clears isPlayingMultiChoice. The "5 Seconds" in the name only matches the behaviour if the field happens to be 5. Anyone tuning that field in the inspector will be misled by the name. I'm renaming it to WaitBeforePlayingMultiChoiceAgain, which stays accurate whatever the value is. The other option, hard-coding 5 to match the name, would throw away the configurable delay.

This is a pure rename, so the routine's body and behaviour stay the same. The StartCoroutine call moves to the new name. Because it takes the IEnumerator directly rather than a string, the compiler will catch any missed reference in this file. I should still check for string-based StartCoroutine or StopCoroutine calls elsewhere in the project. The stuck-flag problem that the comment describes, where a pick made after the object is disabled leaves isPlayingMultiChoice true, is untouched by this rename.